The generated `Write` methods in this serializer open with a guard that rejects subclasses. The guard is cluttered with casts that do nothing: `obj` is cast to the type it already has, and both sides of the `ReferenceEquals` call are cast to `object`. The same clutter appears in the message passed to `ThrowUnexpectedSubtype`.

The guard should read plainly. Each check should simply compare `obj.GetType()` with the expected type, with no change in behaviour. The sibling serializer files are being cleaned up the same way, so the style should be consistent across all of them.

Every `Write` method here begins by confirming that `obj` is exactly the declared message type. It does this with `object.ReferenceEquals` on two `Type` values. If they differ, it calls `ThrowUnexpectedSubtype` with the expected type and the actual runtime type. The comment on the first method gives the reason: a subclass would carry members this writer never emits, so it is rejected rather than cut down to the base fields. The guard itself is correct. The trouble is that it is buried under casts. `obj` is already typed as, say, `SELBETO.GetServerChatOk`, yet the code writes `((global::SELBETO.GetServerChatOk)obj).GetType()`. Both arguments to `ReferenceEquals` are also cast to `object`, although that method already takes `object` parameters.

None of these casts change what runs. Casting a reference to its own static type is an identity conversion. Casting a `Type` to `object` only boxes nothing and widens a reference. `GetType()` still resolves through the same static type as before, so even if a message class declared its own `GetType`, the call would bind the same way with or without the self-cast. I can drop all the casts and keep `object.ReferenceEquals(obj.GetType(), typeof(...)) == false` as the test.

I considered one alternative. The other serializer files being tidied use `!=` between the two `Type` values instead of `ReferenceEquals`. Switching here would make the files uniform, but it would swap a plain reference check for `Type`'s equality operator. That is a different call, even if it gives the same answer for runtime types. I want this to be a purely cosmetic change, so I keep `ReferenceEquals` and `== false` and only remove the casts. The argument to `ThrowUnexpectedSubtype` gets the same treatment: `obj.GetType()` instead of the cast form. The expected-type argument stays `typeof(global::SELBETO.X)`.

On edge cases, a null `obj` still reaches `obj.GetType()` and fails there, exactly as it did when the cast came first. Casting null to its own type never threw anything different. An exact instance passes the check. A derived instance, if any of these types can be derived from, still reaches `ThrowUnexpectedSubtype` with the derived type as the actual type. Nothing after the guard changes: field reads such as `obj.player_id`, `obj.guild_id`, `obj.nationType`, `obj.p_char_id` and `obj.otherPlayer` stay as they are, and so do the `WriteFieldHeader` calls. The comment explaining the exact-type rule should stay where it is, since the rule still holds.

The same pattern repeats across every `Write` in this file: `LobbySystemToContinentOk`, `GetServerChatOk`, `GetGuildChatOk`, `GetContinentChatOk`, `SbTeamBtPwr`, `SbTeamBtPwrDown` and `SbCharStamina`. I should edit all of them and search the file for any other occurrence of the cast-to-self form so none is left behind. The sibling files with `(object)` casts in their `!=` guards are being cleaned in the same pass. Anything beyond those still needs a look for the same shape.

A test should pin down that behaviour is unchanged. Serializing a plain instance of each of these messages should produce the same bytes as before. If a subclass can be constructed for any of them, writing it should raise the unexpected-subtype error with the subclass reported as the actual type. Passing null should fail in the same way it did before.